In the party/squad edit screen, the remove entry in the unit list misbehaves. Clicking it should clear whichever unit sits in the active formation slot. Right now that behaviour is tied to units that belong to no squad, so clearing a slot is unreliable. The guest and regular modes should both behave correctly.

Right now the unit list is built with InitializeUnits, passing PartyEdit or PartyEdit_Guest depending on isGuest, and with the remove-button flag set to true. The click handler that clears the active slot in _squadBattleFormationPanel is attached in the None case of the UsingSituation switch. The comment there says clicking a unit that is in no squad removes the slot's unit. That ties the clear-slot action to an item's "no situation" state, when it should belong to the dedicated remove entry. I want the remove entry to have its own situation value, RemoveButton, and the list to be built with the edit-screen values EditSelect and EditGuest.

The enum is defined elsewhere, so its members, and any other switches that still use PartyEdit, PartyEdit_Guest or None, probably need renaming or a look too. The other cases in this switch need checking so they still match the new situation values. A test should pin down three things. Clicking the remove entry with an active slot clears it. With no active slot selected, nothing changes. Guest mode gets the guest situation.